The FileToken class is hard to read because its names say nothing true about what they hold. The dictionary of named StreamCollection entries and the name tree it mirrors into carry names that suggest a URI and a list of first names. The same misleading name is reused for the constructor argument and the indexer's key argument. Inside the indexer, the key argument also hides the field, so the code is hard to follow. I want names that say what each thing holds. Behaviour must not change: lookups, stores, removals and the errors thrown should all work as they do now.

FileToken keeps two things in step. One is a Dictionary<string, StreamCollection> of items by name. The other is an OutlineEditor that holds the matching name tree. The indexer getter throws ArgumentNullException for a null name and returns null when the key is missing. The setter stores a non-null value in the dictionary and passes name and value.CopyIcon to the tree's AllocateDockingPane. For a null value it removes the entry from both. None of this is wrong. The trouble is naming. The dictionary field is called activeUri, the tree is firstNames, and the indexer key and the internal constructor's PaneScope argument are also called activeUri. Inside the indexer the parameter hides the field, so the body has to reach the field through this.activeUri. The result reads like the key is being used to index itself.

I am going to rename, not restructure. The field becomes items, the tree becomes nameTree, the constructor argument becomes dictionary to match what it wraps, and the indexer key becomes name. After that, the this. qualifier on items is no longer needed to tell it apart from the key. The other classes being renamed at the same time, DatabaseList and CommandLoader, get names that fit what each one holds, such as paths, singlePath and number. That stops the same meaningless name from spreading across unrelated types. The IndexerName attribute stays "DisconnectFile", so the compiled indexer name seen by other languages does not change. AllocateDockingPane keeps its name and still returns the tree's ListImage.

The public surface changes only in parameter names. C# callers can name an indexer argument. The internal constructor's argument name matters only to callers that pass it by name, and there are probably none, but that still needs a quick search. The null check throws with the parameter name "xname". That already does not match the key parameter, and it will still not match after the rename. It deserves a separate look, not a silent change here. The fileBody local in the setter is still assigned and never read, and that also stays as it is.

Tests should pin the behaviour so the rename is shown to be neutral. A null name throws ArgumentNullException on both get and set. A missing name returns null. A stored value comes back from the getter, and the tree receives its CopyIcon. Setting null removes the entry, so a later get returns null and the tree drops the name. The constructor that takes a PaneScope starts with an empty local dictionary.